The "get all products from web" sync on the inventory screen misreports what happened. If reading the stock database fails partway, the screen does not show the error, and it may report success or leave things half done. When image download is enabled, the final message never says that images were saved. The failure paths of these web actions, including a calibre update for a product the shop no longer has, are not tested at all. I want the sync to show a clear error when it fails and an accurate message when it succeeds, and the tests to cover both outcomes.

The web tests currently check only the happy paths. The image-sync test clicks btnGetAllProductsWeb and expects the plain "Sync finished successfully." message. The calibre test only confirms "Calibre update successful." On the control side, DoWork stores any exception in e.Result rather than rethrowing it. RunWorkerCompleted then handles a Result that is an exception, or a null Result, as if it were the product list. The success message reads its options from e.UserState, so the image-download wording probably never shows. The control is being fixed to show an exception held in Result, to return quietly when Result is null, and to read syncOptions. The tests need to pin all of that down.

For the sync failure, I point the stock database at a connection where nothing answers by using the shared StockDatabase helper with the Unreachable string. I expect the click to produce "An error occurred". The reset back to the configured connection goes in a finally block, because a failing assertion must not leave every later test on a dead database. I then run the sync again and require the full "Sync finished successfully. Images were saved into the database." text, which proves that syncOptions is now read. I also add a second local item, g + "0" "Sheath", that has no shop product, so the sync meets an unmatched row alongside the matched one.

For the calibre failure path, I take the screen's InventoryOnly and set its WCId to id + 100000, an id the shop should not have, and expect "Calibre update failed". The existing checks on the real product still follow and should be unaffected, since the failed call targets a different id.

The unpublish step currently waits until the store status becomes "pending". The local PublishWeb flag may be cleared after the store is updated, so the next step could start on stale state. I therefore wait until the local item shows PublishWeb false, and then assert that the store status is "pending". That orders the checks the way the code finishes its work.